On Windows the gateway launched through node.exe gets a malformed command line: a stray quote ends up after the port number, and the script path is not quoted, so an install path containing spaces breaks. Stopping the gateway while a start is still waiting for it can also fail. Start, stop and unexpected exits should all be reported cleanly.

When the fetched Node path is used, the start code builds the arguments for node.exe with the npm path to openclaw's dist\index.js left bare, followed by "gateway --port" and the port with an extra escaped quote. So the port argument carries a trailing quote, and any space in FeachedNpmPath splits the script path into several arguments. The fix is to wrap only the script path in quotes and drop the stray one. That differs from the FileName, which is built from FeachedNodePath without quotes.

The readiness loop checks `_gatewayProcess.HasExited` on each round. The stop path sets `_gatewayProcess` to null after WaitForExit, so a stop that arrives mid-start can hit a null reference. I add a null check that breaks out, which lets the start end quietly. I also dispose the process after waiting so its handle is released before the field is cleared. Other files change too, and the related status handling probably needs a look. The tests should pin three things: without gateway.mode the start ends in StartError with an exit-code message; a stop during the start yields only Starting then Stopped; and a gateway that dies by itself after becoming ready reports Stopped.